The media transfer result summary is wrong in several situations. When the device runs out of space, the failed count is inflated: every remaining item is counted as failed, and the running total is added to the result list again. The item that stopped the batch is also recorded a second time. Items the code counts as ignored are stored with a Failed status. A copy that throws an unexpected error shows a popup but never appears in the results or counts. Cancelling does not update the entries already recorded. Users need per-item results and totals they can trust.

In the `OutOfDiskSpaceException` handler of the track-creation step, `faildCount` goes up by `TotalCount - CurrentIndex`. The cumulative `faildCount` is then added to `ResultList.MediaFaildCount`, so an earlier failure in the same run is counted again. The item is then recorded as an Error. Once `CreateTrack` returns false, the caller walks the rest of the batch with j starting at i, so the item that just got an Error entry is counted and handled again, probably as ignored. The result is a double entry for that item and a failed total that does not add up. I want one failed item, counted once, plus an ignored entry for each later item. That means the handler adds one to both counters, and the loop starts at i + 1.

The branch that bumps `ignoreCount` and `MediaIgnoreCount` writes its result with `ResultTypeEnum.Failed`. That contradicts its own counters. It should write `Ignore`, keeping the cancelled message.

In the cancel path, each queued track's status is changed through `ChangeItemStatus`. The key passed in is `Path.GetExtension(track.Title)`, an extension, so it probably never matches a recorded entry. The results are recorded under the title, so the title is the key to use.

In the per-file copy, the generic exception handler adjusts `transTotalSize`, logs, and raises the popup, but records nothing. That file then drops out of the summary and the per-item list. It should count as failed and be recorded as an Error with the unknown-error message, like the other failure paths.

The same logic lives in the sibling transfer classes. Their out-of-space handlers, remaining-item loops and copy-exception handlers need the same fixes, so the totals agree across transfer types. The book exporter adds the cumulative `faildCount` to `MediaFaildCount` in the same way. It needs to add only that batch's share.

For edge cases: if the out-of-space item is the last one, the remaining-item loop runs zero times, and that is correct. A cancel on an empty queue does nothing.

A test should pin several things. Out of space at a middle index gives exactly one failed item, recorded once, with every later item ignored. Two failures in one run give a failed total of two. A copy exception shows up as one Error entry. Cancelling moves the entries recorded under each track's title to Failed.